UpdateStatistic is the routine that fills items 0–5 with the first and last record values, min, max, max slope and average slope. When it runs on a log with no records, it indexes into an empty record list and fails. An empty log should leave the items as they were and report failure, so that a report on such a log does not crash.

Right now UpdateStatistic takes NwsReport.LogData.RecordList, then fetches the MeasureResultGE item group and loops over the channels up to CNwsReport.NWS_CH_MAX. Items 0 and 1 get the first and last record values, so with an empty list it probably indexes past the end. The doc comment only says it "needs at least one record". The method already returns a bool (isResult), so the natural fix is a guard right after reading recordList: if Count is 0, return false before touching the item group. That leaves the items unchanged. Guarding every access inside the loop would be noisier and could leave items half-written.

I'll update the summary to say an empty list returns false and leaves the items as they were. Callers that check the result probably need a look to see that false is handled. A test should run it on an empty log, assert false, and check that the item values are unchanged.